The binding process class is hard to read because several of its names say nothing about what they hold. The two worker threads are `th1` and `th2`, and their methods are `Job1` and `Job2`. The current batch of plasma is a dictionary called `ArrayList`, which reads like the .NET collection type. The scan handler keeps a redundant copy of the split array, and the channel selection starts from a bare 2147483647. I want these renamed to descriptive names, with no change in behaviour, so that the scanning and binding flow is easier to follow and maintain.

The class keeps two background threads, started in the connect method after `exitState` is cleared and joined in `CloseConnect`. The first one, `Job1`, only sleeps until `exitState` is set and does no work of its own. The second, `Job2`, takes bindings from the front of `Relationlist` and sends them. The names `th1`/`th2` and `Job1`/`Job2` hide that difference. The comments on `Relationlist`, on the place where the binding is queued, and on `CloseConnect` all have to say "Job2" and then explain what it does. I'll rename them `idleThread`/`IdleJob` and `bindingThread`/`BindingJob`, and reword those comments so they name `BindingJob`.

The public field `ArrayList` is a `Dictionary<string, PlasmaData>` keyed by the full plasma code. The scan handler checks it with `ContainsKey` to decide whether a scanned code is valid, and indexes it to fetch the bag. The name collides with `System.Collections.ArrayList` and tells a reader nothing. I'll call it `BatchPlasmas`, since it holds the current batch's plasma rows. It is public, so every external user has to change with it. The batch-loading code that clears it, fills it by `plasmaNo` and computes `SortCounter` from its count is one such user. I'll search the project for other references, because the build only catches the ones that fail to compile.

I considered wrapping the dictionary behind a property or method to hide the collection. That would change the public surface more than a rename does and would tempt behaviour changes, so I'll keep it a plain public field under the new name.

In the scan handler, `code.Split(',')` goes into `sArray`, and `parts` is then assigned the same array. That alias adds nothing, so I'll split straight into `parts`. The loop, the "first matching part wins" rule, and the fallback where `plasmaCode` keeps the value built from the last part all stay as they are. In the channel choice, `minCounter` starts at 2147483647. `int.MaxValue` is the same value and says what it means. The comparison stays strict, so ties still go to the lower channel number.

The edge cases to watch are ordering and semantics, not logic. `exitState` must still be cleared before either thread starts. `CloseConnect` must still close the devices, set the flag, call `Application.DoEvents`, then join each thread only if it is non-null, in the same order. The idle loop's sleep and the binding loop's body don't change beyond the method names. Anything that reaches these members by string, such as reflection, designer or data-binding code, would not fail to compile, so that still needs a look.

No behaviour changes, so existing tests should pass as they are once they reference `BatchPlasmas`. A useful test loads a small batch and pins down three things. A scanned code present in `BatchPlasmas` and not yet sorted is accepted and decrements the remaining count. A comma-separated read picks its first matching part. Channel selection with counts 7, 5 and 5 on channels 2, 3 and 4 picks channel 3. One more check: a connect, close, connect cycle leaves the binding thread running and still sends queued bindings in scan order.